The top/bottom dimension command for openings asks for a view type the view-switching helper no longer accepts, so it doesn't build. It also should not pass an empty owner handle when Revit's main window handle is unavailable. The command should require a floor plan, open its dialog reliably, and keep the UI application and document available.

Right now the command asks BraleZa.SwitchView.SetUsableView for CmdViewType.CreateOpening. Sibling commands are moving their own requests over to the same set of names: PlanView and eFloorView become FloorPlan, and _3DView becomes ThreeD. So this one should ask for FloorPlan too. That keeps it requiring a plan view. I'd rather not invent a special-case value just for this command. The command then shows DlgTopBottomDim modelessly, owned by _hWndRevit. That handle is created once from Process.GetCurrentProcess().MainWindowHandle, and that can be zero. Showing the dialog with a zero owner is pointless, so I fall back to the plain Show() when the Handle is IntPtr.Zero. This is the same guard the opening dialogs and the drivepipe command use elsewhere. The WM_ACTIVATE SendMessage after it stays as it is.

I'm also storing cmdData.Application and its ActiveUIDocument in new protected fields, m_uiApp and m_uiDoc, next to m_doc. Subclasses can then reach the UI side without asking cmdData again. It still needs a look whether anything reads them. A test should check that a non-plan active view switches to a floor plan or fails cleanly. It should also check that the dialog opens both with and without a valid main-window handle.